Two SQLite extension functions in our functions namespace take a string and a numeric second argument. When that second argument is SQL NULL, they should return NULL the way built-in SQL functions do. Instead they hit an error or a wrong result.

Both functions first read the string value, either through Helpers.GetStringArgument or Convert.ToString on args[0], and return null when it is empty. They then call Convert.ToInt32(args[1]) without checking it. If the caller passes NULL, args[1] is probably DBNull, and Convert.ToInt32 on DBNull throws an InvalidCastException. A plain null would quietly become 0, which is a meaningless index. Either way the query fails or misbehaves, when SQL convention says the result should be NULL. I could wrap the conversion in a try/catch or default n to some value. Returning null straight away when args[1] is null or DBNull is clearer and matches how the empty-string case is already handled.

The check goes in both functions, after the string check and before the conversion. The optional delimiter argument stays as it is. Tests should call each function with a valid string and NULL as the second argument and expect NULL. A separate case should confirm that a normal integer still gives the same result as before.